The PKCS#1 padding helper and the big-number and exception types it uses have meaningless single-letter names and live in an odd nested namespace. Call sites such as RSA digest verification and the tests are hard to read and review. I want descriptive names in the regular cryptography namespace, with padding and verification behaviour unchanged.

Right now Pkcs1Padding exposes two methods, b and a. b pads a BigNumber to a given length and throws ArgumentException when the message is longer than length - 11. a checks that the first byte equals the block type, skips the 0xFF run, and requires a zero separator at index 9 or later. On bad input it throws a type called k. The byte conversion is BigNumber.k(), and everything comes from the Devart.Cryptography.Devart.Data.PostgreSql193205 namespace. None of these names tell a reader what they do, and k means both a method and an exception.

I will rename the methods to Pad and Unpad, use ToByteArray, and throw SignatureVerificationException. The shared types move into Devart.Cryptography, so the extra using can go, because PKI code already sits under that namespace. I could add readable wrappers over the old names, but that keeps the confusion alive, so I prefer a straight rename. It touches the RSA and DSA verify code, the key blob writer, key exchange and the tests. The logic must not change.

The tests should pin down three things. First, a round trip where 16-byte padding yields 15 bytes. Second, ArgumentException for a message that is too long. Third, a malformed block still failing as a CryptographicException, which probably means the renamed exception keeps that base type. That base type still needs a check.